The parser's exception type and one of its error codes carry a trailing underscore: ParserException_ and AttributeTypeMismatch_. They look like leftover placeholders, and callers have to catch and match on these odd names. Rename them to ParserException and ParserError.AttributeTypeMismatch throughout the library and tests, with no change in behaviour.

This file holds the typed accessor for attribute data. GetValue<T> reads a little-endian value from the attribute's bytes. The Sized helper throws ParserException_ with AttributeTypeMismatch_ when the byte length does not match the size of T, and GetValue<T> throws the same when T is not a supported type. The conversion from a value back to bytes also throws it for an unsupported input type, and the doc comment names the exception too. The underscores have no clear meaning. They are public surface, because the connection loop catches the exception and the tests match on the code. Keeping aliases next to new names would leave two spellings in use, so I want a clean rename.

In this file I update the three throw sites and the doc comment. Elsewhere the same rename touches the exception class and its constructor, the enum member, the FormatMessage switch arm, the node reader's throws, both catch clauses in the connection loop, and the test assertions. Behaviour must not change: each fault still raises the same code with the same message. The existing test that asserts AttributeTypeMismatch for a U16 read as F32, and the EndOfNodeExpected and InvalidLength cases, should keep passing under the new names. I should still search the rest of the project for the old spellings.